The password screen test does not check what a user actually does to change a relay's password. After the old password is rejected, it skips the screen and calls the host's ChangePassword directly, because under Mono the window used to hang when the next screen replaced the focused box. The screen's own change button is therefore never tested. The plugin screen tests also accept any connected description, not the one for the relay they point at. The test should change the password by pressing the button, and each screen should be shown only once the expected device is connected.

Right now the password test builds a PasswordContainerHost, keeps a reference to it, and shows the PasswordView plugin with ShowPlugin. It checks the empty-password path, then the wrong-old-password path, and at the end calls host.ChangePassword("1234", "5678") directly. The comment says the screen that a changed password replaces hangs the window under Mono. So the most important path, entering the right old password and clicking ChangeButton, never goes through the screen. The test only proves the host works.

The comment is probably wrong about the cause. The hang comes from focus: the new password box still has focus when the next screen disposes it, and under Mono a window whose focused control is disposed stops. A real mouse click moves focus to the button first, and PerformClick does not. So I set OldPasswordBox to "1234", call Focus on ChangeButton, and then PerformClick. That matches what a user does. I replace the comment with one explaining why the button is focused. Without that note, someone later might remove the Focus call as noise and bring the hang back. Once the click goes through the screen, the host no longer needs its own variable, and I can create it inline in the ShowPlugin call.

The assertion cannot run straight after the click, because the change is asynchronous. I wait with WaitFor until Settled() and relay.Password == "5678". The failure message says the right old password did not change it. That pins down the whole chain: the view reads the old password, checks it, writes the new one to the relay, and leaves the form settled.

ShowPlugin currently waits only for form.ConnectedDescription to be non-null. If a description from an earlier device, or a partly discovered one, is already there, the plugin could be built against the wrong relay. I add a dev parameter and wait for ConnectedDescription?.Dev == dev. The null-conditional keeps the wait false, not throwing, while nothing is connected. Both callers must pass their device value: the password test passes "pr200-24.2", the same value it uses to get the description from IDeviceTargetRepository. The clock test passes "relay-2", matching its GetByDevValue call. It is probably worth checking that Dev on the description holds the same string as the repository key. If it does not, both tests will time out with "the relay was not found" instead of giving a misleading pass.

Nothing else in ShowPlugin changes. It still ends discovery, still asserts that PasswordModule.dll is absent beside the program, and still composes from the InputOutputModules directory. The clock test's assertion on VersionContainers stays as it is. It is now simply guarded by the stricter wait.